The step that copies KML style options (fill, outline, line width, marker size) onto the imported vector layer keeps that layer in a field of the shared state whose name says only what type it is, not what it is for. Next to the source layer it comes from, readers keep misreading which layer receives the styling. Please give it a name that states its role as the destination of the style settings, and update every use. This is naming only: imported layers must keep exactly the same colours, widths, patterns, markers and legend flags as today.

Right now, once the source layer turns out to be a DRAROVEL_LayerVector, the block casts it and stores it in data.VectorLayer. Every later write goes through that field: line width and colour, marker colour, polygon area colour and pattern, outline colour and width, marker style and size, plus the ShowLegend flags. The name only repeats the type. Sitting next to data.SourceLayer, it gives no hint that this is the layer being styled. It is in fact the same object as the source, held under the narrower type. I want a name that says what the field is for, and TargetLayer does that.

I am keeping a field rather than switching to a local variable. A local would be tidy inside this block, but other code probably reads the stored layer after this point, since it lives on the shared state object. Removing the field would widen the change beyond a rename. So I rename the member where it is declared on the data type and replace every use. The declaration and any readers outside this block still need a look so that the build stays clean and nothing goes stale. The same kind of work is going on in other units, where unclear member names are being replaced with names that describe their role.

Behaviour must not change at all, so I keep every condition and expression exactly as it is. The fill colour comes from the red, green and blue options joined into data.Hint, with clRed as the fallback. Lines take that colour. Points take it as marker colour. For polygons, an empty FillMode sets the pattern to gisBsClear. One resource-string mode sets only the area colour. Another sets the colour and gisBsDiagCross. After that, Hint and Color are reused for the outline colour, which applies only to polygons.

The width rules are the part most easily broken by mistake. A line width strictly greater than 0 and less than 1 becomes -1. Anything else is rounded with Math.Round's default half-to-even rule and then negated. The comment gives the cases: "2.6" gives -3, "2.5" gives -2, and "0" gives 0. The polygon outline width follows the same rule, but only when the outline width string is not empty. Marker size applies to any shape type whenever the string is not empty. It sets the circle marker style and the rounded, negated size. None of this should move during the rename.

One thing to keep in mind is that Hint and Color are still overwritten partway through the block. The outline writes depend on the second assignment, and the rename does not touch that ordering. Also, if the source layer is missing or is not a vector layer, the whole block is skipped. Any reader of the renamed field elsewhere should already handle the case where it was never assigned on that path. I'll check that those readers behave the same under the new name.

A test should import a small KML file with a line, a point and a polygon. It should then check the resulting layer's parameters: line width -1 for a width of 0.5, -3 for 2.6 and -2 for 2.5. It should also check the outline width rule, the clear pattern for an empty fill mode, marker size and circle style when a size is present, and the ShowLegend flags. It should also confirm that the styled layer is the same instance as the source layer. Those results should match what the importer produces today.